The class's private working state (item counters, error fields, the IPI/PIS/COFINS tax tables, totals, the XML reader, the return-in-sub flag) is declared in a block at the end of the class body. These fields should be declared in one place only, so the class builds cleanly and stays easy to follow.

At the foot of the class sits a run of private fields: AV14ItemNF, AV64ErroTip, AV221Linha, AV55Idx, the decimal arrays for IPI, PIS and COFINS bases, rates and values, AV54Totais, GXt_decimal4, the debug and error strings, the CST tables, returnInSub, args and AV9XMLReader. The subroutine code just above still reads returnInSub, so these members are still needed. My plan is to drop this trailing block and have each field declared once, together with the rest of the class's state. That is probably in another part of the class, which still needs a look before I delete anything.

The main risk is losing a field that is declared nowhere else, or keeping two declarations of the same field. I will check that every name from the block resolves to exactly one declaration with the same type, especially the array element types and the GeneXus.XML.GXXMLReader type. A test should show that the class compiles and that a run which fills the tax tables and totals produces the same results as before.